The calibration charge timeout only fires if the battery's remaining capacity never moves from its starting value. If the charge rises a little and then stalls below full, the calibration charge loop waits forever and the test hangs instead of failing. The timeout should apply whenever capacity has not changed for the configured charge timeout, counted from the last change. A run that rises and then stalls should then end with a failed result and log "Battery Calibration Charge Timeout.". This needs a regression test.

Today both charge loops in the calibration code compare CurrentBatteryCapacity against InitialBatteryCapacity, and they measure elapsed time from dt. Both values are set when forced charge begins. Once capacity differs from the start even once, the equality never holds again, so the timeout check is skipped on every later poll. A battery that gains a few percent and then plateaus never reaches the goto ErrorExit path. I want to keep the existing structure: when the reading differs, reset InitialBatteryCapacity to the current value and restart dt. The existing equality test then measures stall time since the last change, not since the start. I apply the same rule in both loops and update their comments, which currently describe the old "only while unchanged from the start" behaviour.

The test is the main thing. It sets CalibrationTest_ChargeTimeout to 20 and starts BatteryCalibrationTest on a background task. It waits until the console shows "Charging Battery to UpperChargeValue.". I watch Console.Out through a synchronized StringWriter rather than the debug log, because the log is being written while I read. Then I raise RemainingCapacity in the test XML to 3900. The comment there says the charge rises from 75%, so this is a rise that stays below full.

The test asserts that the call finishes within a 150000 ms bound, returns false, and logs the timeout message. The bound keeps a regression from hanging the suite. The original Console.Out is restored in a finally block.